When both sides of a DB2 compare are DDL scripts, the wizard's default file names are built from the script file names with their extensions included. The report's save dialog adds the extension of the picked type on top of that. The default names should be the script names joined without their extensions.

GetFullDef(separator) is what callers use to build file names for a connection. It returns DisplayName if one is set. Otherwise, for a script, it returns System.IO.Path.GetFileName(Path), so a side backed by "src.sql" gives "src.sql". When the wizard joins the two sides into a default project or report name, the ".sql" stays inside the name. The report's save dialog then adds the extension of the chosen type, which probably produces names like "src.sql…tgt.sql.html". The fix I'm choosing is GetFileNameWithoutExtension. I'm not going to strip the extension in each caller, because the doc comment already says callers make file names from this value, so the value itself should carry no extension. DisplayName and the login@database form stay as they are. A file with no extension comes through unchanged, and a name with several dots loses only its last part.

I'll update the summary to explain why the extension is dropped. For the test, I want two DDL sides in a temp folder, src.sql and tgt.sql, set up through a shared helper. After Next, the test should check that both default names, the project's and the report dialog's, are the two script names joined without ".sql". Whether those two defaults are actually built alike still needs a look.